The connection-test code has small readability problems: a couple of MessageBox calls end with a stray double semicolon, and the SqlException handler uses an unhelpful one-letter variable name. Tidy this up so the handler follows a consistent exception-naming style. User-visible behaviour must not change.

The method that tests the SQL connection opens the connection from ZrobTestConnString, shows a "Połączono" success box, closes it and calls wczytaj. Its catch block takes the SqlException as p and shows "Błąd połączenia ..." plus the message. Both MessageBox.Show calls end with ";;". The extra empty statement compiles and does nothing, but it looks like a mistake. Other handlers in the project use equally arbitrary names like i or mmm. Naming the exception ex everywhere makes the handlers easier to scan.

This is a pure cleanup. I rename p to ex inside that one catch block and drop the stray semicolons. I leave the message text, the captions and the control flow alone. The same rename goes into the other forms' handlers so the style matches. No logic changes, so there is no new behaviour to test. A build and a manual check should be enough. With a good and a bad connection string, the same two message boxes should still appear, and wczytaj should still run only after a successful connection.